Three Util and messaging helpers need fixing. Age from a resident number should be right for people born both in the 1900s and in the 2000s. Converting a number such as 10,001,000 to Hangul should give "천만천". Decompressing a socket message should refuse any object type that a message never carries, not rebuild whatever the bytes name. Each fix needs a test.

GetAgeBySSN reads the birth year from the first two digits. The seventh digit tells the century: 1 or 2 for the 1900s, 3 or 4 for the 2000s. The current code probably ignores that digit or reads it wrongly, so a "05" year gives a nonsense age. I want the century taken from the seventh digit and the age counted against DateTime.Now.Year. The test builds its expected value the same way, so it keeps passing year after year. I check one 1900s birth (9001011000000) and one 2000s birth (0501013000000).

NumberToHangle already handles 10000000 as "천만". A value with a non-zero group below 만, such as 10001000, probably loses or garbles the trailing "천" when the 만 group is emitted. I'll look at how the unit groups are joined.

For the socket config, DecompressMessageInfo probably runs a plain BinaryFormatter over the bytes, so any serializable type comes back. I'd rather bind only the types a SocketMessage is known to hold and throw SerializationException for anything else. That is better than checking the type after deserializing. The same restriction probably has to cover the shared compression helpers, including DataSet payloads, whose tables are serialized separately, and the Xml remoting form. In this file, a round trip with ObjMsg set to a List<int> must throw, while the existing Login round trip with dataTable "<rows/>" still passes.